Levels 7 and 8 cannot be played as designed right now. Their rows in Resources/Parsed_Levels ask for the water prefab "eau 6_6" and the under-surface band "limitSub", and nothing provides either one. The hen never goes under water. It never loses breath and cannot drown, the buoy and diving suit have nothing to act on, and the submarine power never comes into play. Water and the submarine band should be loadable by name like the other movement prefabs, so these levels behave as intended.

This class already registers "plateforme", "bumper" and "JPtransformeur" through Resources.Provide. Each one is laid out from what its scripts look up. Water levels also name "eau 6_6" and "limitSub", and since nobody provides them those pieces are missing. I'll add two more providers in the same style. Water is a sprite tagged "eau" on the "Water" layer, because the player's "mer" sensor probably finds water by that tag and layer. The submarine band is a plain object carrying the limitSub behaviour. Both get a one-unit trigger box, and each level row scales it to the size of the pool. I'm not sizing the boxes per level: the rows already carry the scale, so a unit box is the only size that stays correct everywhere. The triggers have to be trigger colliders and not solid ones, because the hen must pass through them.

The tests need to drive the hen into the water, so MoveTests.Play and RunUntil have to become internal and reachable from a new water test. That test should pin down several behaviours. On level 7, breath drains until the hen drowns and the death_oxygene sound and game over follow. With the buoy (lifeline), a swipe up floats the hen back to the surface and refills its breath. The diving suit makes breath drain three times more slowly. On level 8, leaving the band downward kills the hen when it lacks the power. With subMarin it turns into a submarine, can be steered nose-up out of the water, and stops being a submarine once it is out. The test should also check that no engine errors are logged.